PropertiesIO.GetIpropertyValue and GetIproperty hand back the property's type and expression through by-reference parameters. Callers must pre-initialize these to null even though nothing is read from them. The signatures should state plainly that these are outputs only, with every call site across the command forms updated to match.

Right now every caller of GetIpropertyValue declares a System.Type and a string, sets them to null, and passes them by ref. In the multi-export form this happens twice, once for the active doc and once for tempDoc. The callers do nothing with the incoming values. They exist only so the method can fill them in, so ref misstates the contract and forces callers to pre-initialize. Switching the helper's parameters to out makes that contract explicit. It is probably also why the Nummerngenerator code already checks propType for null afterwards.

Once the helper's signatures change, every caller has to move to out or it won't compile: the multi-export form, Nummerngenerator, StücklisteXT, Batchplot, Eigenschaften (which also uses GetIproperty), Browsernamen, and probably more. I'm keeping the existing null initializers for now. With out they are redundant but harmless. Inside PropertiesIO, every code path, including early returns and catch blocks, must assign both outputs. A test should confirm that a missing property gives back null for both the type and the expression.